The link analyzer crashes when a model has several detail dimensions and none of them is directly linked to another. It should handle that case by leaving the detail dimension unset. Separately, the list of dimensions reported as unlinked to the base dimension wrongly includes the base dimension itself, so it should be left out.

Today, when there is more than one other detail dimension, the code collects the direct links among them with FindDirectLinks and takes the first one with First(). A comment there even says First throws when none are linked. That assumption doesn't hold for real models, so the analyzer fails with an exception when it should just report no detail dimension. I'll switch to FirstOrDefault and a null-conditional read of FromName. detailDimension then becomes null instead of throwing. Later code that reads detailDimension still needs a look to confirm it copes with null.

In the method that picks a baseDimension (a Factset dimension, or else the first name) and returns the dimensions not linked to it, the base dimension never has a link to itself, so it always shows up in the result. I'll exclude it with d != baseDimension. Tests should pin down two things. First, several unlinked detail dimensions give a null detail dimension without throwing. Second, the unlinked list never contains the base dimension.